A freshly created firm that has never been closed and has no current period stored gets empty globals when its values are loaded: no last-closing date, no current period start or end, and no period number. Everything that relies on these then fails or shows nothing. For such a firm, the last closed day should be the day before the firm's start, and the current period should be the first month of the fiscal year, numbered accordingly. Stored values must still take precedence. Separately, the leap-year helper should answer "no" for an empty or out-of-range year instead of failing.

When the firm values are read, the row is copied straight into the globals. Columns 4 to 7 go through D and N into gdtFirmaLetzterAbschluß, gdtFirmaAktuellePeriodeVon, gdtFirmaAktuellePeriodeBis and gnFirmaAktuellePeriode. A new firm has no closing and no current period, so those columns are null and all four globals become null. The fiscal-year start in column 1 is already read into gdtGeschäftsjahresbeginn in the same block, so it can supply sensible defaults.

I only fill a value when its own column is null, so stored data always wins. The last closing becomes gdtFirmaStart minus one day. That only works if gdtFirmaStart is set before this point, which I still need to check, and if it is null I keep the null. The period start falls back to column 1. The period end becomes the start plus one month minus one day, unless that start is null as well. The period number counts months from the fiscal-year start to the period start, plus one. That gives 1 in the default case, and the right number if a start is stored but the number is not. It needs column 1, so I also guard against that being null. I work in calendar months instead of calling the fiscal-period helpers further down the file. Those rely on gjVersatz and GJMonat, which derive from the globals being set here, so a plain calculation is more predictable.

DateLeapYear passes its argument straight to DateTime.IsLeapYear. That call rejects years outside 1 to 9999, and a null SalNumber would be cast without a check. Returning 0 for null or out-of-range years is what callers can handle. I keep 1 and 0 as the results for valid years.

Tests should load a firm row whose columns 4 to 7 are null, with a fiscal-year start that is not January. The period should then run from that day to the end of its month, be number 1, and the last closing should be the day before the firm start. A fully populated row must come through unchanged. DateLeapYear should give 0 for null, 0 and 10000, 1 for 2024, and 0 for 2023.